The string lookup in localResource is backed by a static Dictionary that is built when the class is first loaded. It holds only a dozen fixed Chinese UI strings (weekday names, task-name validation messages, the confirm title and the data path), so we want the lookup to need no static collection state. Every existing key must still return exactly the same text. An unknown key must still raise KeyNotFoundException, and that error should name the key that was asked for. The matching loader in SoukeyResource is being reworked the same way.

Right now getValue indexes m_Values, a static readonly Dictionary<string, string> filled by a collection initializer. Each call depends on that field having been built when the type was first touched. The only reason for the dictionary is to map twelve constant keys to constant strings. A switch on the key with a return per case gives the same mapping with no static field and no collection at all. Once m_Values is gone, nothing in the file uses System.Collections.Generic except the exception type, so I'll fully qualify KeyNotFoundException and drop the using directive. I'm keeping the throw on a missing key instead of copying the other loader's fallback of returning the key. Callers of getValue may count on the failure, so a silent change in behaviour isn't something to do as part of this. I still need to check what the call sites expect.

Some edge cases change in small ways. Today, a missing key makes the dictionary indexer throw KeyNotFoundException with the runtime's own message. From now on the exception is built with the key as its message, which is easier to diagnose. A null key currently throws ArgumentNullException from the dictionary. With the switch, null falls through to default, so it becomes a KeyNotFoundException built with a null message. I think that is acceptable, but it is a real difference and I want it noted. Key matching stays ordinal and case-sensitive, just as the default dictionary comparer was.

A test should walk all twelve keys and check each string exactly, since a typo in a case label would quietly move a key into the throwing branch. It should also check that an unknown key throws KeyNotFoundException and that the exception message contains the key. Finally it should pin down what a null key does now.